The shared helpers for US state names and for opening files or links in the browser now live in the USD.Common namespace, not OBTEDEX.Common. The finance options tag still points at the old location, so it no longer builds against the reorganised common library. It needs to compile again and behave exactly as before. The insured, carrier and general agent state names on the finance forms must still come out as full names, and the generated document must still open in the browser once it is written.

This class fills the finance options PDF dictionaries and then opens the result. It uses two helpers through the OBTEDEX.Common namespace. States.GetName turns a stored state value into its full name for the AState, CarrierState, GAgentState and second AState entries. Environment.InternetExplorer.Open is called with fileName once the file stream is closed, in two separate places. There is also a using OBTEDEX.Common directive at the top. These helpers have moved to USD.Common, and the sibling files I am touching follow the same pattern: the Contractors, PolicyChangeRequest and CommercialAuto tags and the MVR launcher all switch their States and Environment calls to USD.Common. So the fix here is to repoint this file and keep its behaviour unchanged.

I will keep the call sites partly qualified rather than drop the qualifier and rely on the using directive. Environment clashes with System.Environment whenever System is imported, and a bare States could also meet another type of that name. Writing USD.Common.States and USD.Common.Environment removes any doubt and matches how the other files spell these calls. I also thought about global::USD.Common, which the file already uses for global::Acord.Program. That would guard against a nested namespace called USD inside OBTEDEX.Tags.Acord.Coverages shadowing the root one. The other updated files use the shorter form, so I will stay consistent with them. I do still need to check that no OBTEDEX.USD or OBTEDEX.Tags.USD namespace exists, because the class sits inside OBTEDEX.Tags.Acord.Coverages.FinanceOptions and C# would look there first.

The using directive changes to USD.Common at the same time. One real risk is that some other type reached through OBTEDEX.Common without a qualifier elsewhere in this long file stops resolving once that directive is gone. That type may have stayed in OBTEDEX rather than moving. The PDF generator, for instance, now reaches FileUtils through OBTEDEX.Common. So the build is the check: any unqualified name that breaks needs its own qualifier, not a blanket return of the old directive.

Behaviour should stay the same as long as USD.Common.States.GetName returns the same text for the same input, including for empty or unknown state values. That matters most for the general agent block, which only runs when policy.IsGeneralAgent is true. It also matters for carriers whose address may have no state set. I will not change what is passed in. The calls still read the insured's mailing address, InsuredAddress, policy.Carrier.Address and policy.GeneralAgent.Address exactly as they do now. The two Open calls still run only after fileStream.Close(), so the file is complete before the browser opens it.

Besides this file, every other user of these helpers must move together, or the solution will not build. The files alongside are already being updated. The remaining ones need a search for OBTEDEX.Common.States and OBTEDEX.Common.Environment across the project. The related move from OBTEDEX.Collections.Tuple to System.Tuple elsewhere does not touch this file as far as these calls go. It is still worth checking whether anything here uses that tuple type.

A test should pin down that the dictionaries for a known insured, carrier and general agent contain the same full state names under AState, CarrierState and GAgentState with the position suffix as before. When IsGeneralAgent is false, no GAgent entries should appear. Both generation paths should still hand the written fileName to the browser opener. Beyond that, a clean build of the whole solution is the main proof that nothing still points at the old namespace.